The list adapter for editing an event exposes a position property named `Temp` that marks where the header row sits. The name says nothing about its purpose, so readers and callers misread it. It should be renamed for what it is, with behavior unchanged.

In GetView the adapter compares the position against `Temp`. If it matches and a cached headerView exists, that view is reused. Otherwise it inflates Resource.Layout.EventEditHeaderView and caches it. The next property returns `Temp + 1`, so `Temp` is plainly the index of the header row in the list. The name "Temp" suggests a throwaway value, which hides that fact. I'm renaming it to EventHeaderListViewItem so it matches the header layout it guards and reads as a list item position.

This is a pure rename. The getter body, both GetView branches and the +1 offset stay as they are, so behavior can't change. The property is public, so other files probably read `Temp`, for example a fragment or activity handling clicks on the header. I need to search the whole project and update those references, or the build breaks. No new test is needed beyond the project compiling and the header still appearing at the same position.